In the host that stands up scenes and windows without the real assets, only some buttons can be tapped. The error scene gives a collider to its confirm button alone, and the settings window prefab gives one to its close button alone, so any other button on them ignores taps. The routine that wires a panel's buttons also assumes every field ending in "Button" holds a GameObject, and fails when one holds a component. Every button field on these scenes, panels and the settings window should get a collider, whichever way it is stored, so taps reach them all.

Today, colliders for tappable buttons go on in three separate ways. The error scene reads the single field confirmButton by reflection, casts it to Component and adds a BoxCollider to its gameObject. The panel setup helper, after Set and Fill, walks every field whose name ends in "Button" and casts each value straight to GameObject. SettingWindowPrefab builds the settings prefab and does the same for closeButton only, cast to GameObject. So two of the three touch one hand-picked field, and the generic one cannot handle a field typed as a component: the direct GameObject cast throws. Any further button on the error scene or settings window stays without a collider, and taps never reach it.

I want one helper, Colliders, that takes any Component, walks its fields ending in "Button", and adds a BoxCollider to the value's gameObject if the value is a Component, or to the value itself if it is a GameObject. It returns what it was given, so it can wrap Prefab<SettingWindow>() inline in the MainScene Set call, and SettingWindowPrefab then has no reason to exist. The error scene and the panel helper call it too. I prefer this over adding more hand-named fields to each place, because the name suffix already expresses which fields are buttons, and one rule in one spot keeps the scenes consistent as windows gain buttons.

Edge cases: the helper still relies on the fields being filled before it runs. In the error scene and panel helper Fill comes first; for the settings prefab I expect Prefab to fill it, as its comment says parts are filled to a depth, but that needs a look. A null field would reach the GameObject cast as null and fail on AddComponent, and a field ending in "Button" whose type is neither Component nor GameObject would throw on the cast; I should check that no such field exists on these types. A field that already holds a collider would get a second one, which probably does no harm but is worth knowing.

A test should build the error scene, a panel with its buttons, and MainScene's settings window prefab, then assert that every field ending in "Button" on each resolves to an object carrying a BoxCollider, covering both a component-typed and a GameObject-typed field.